The entity factory names its data parameter `moudleID` everywhere. That is the public `CreateEnitity` plus the protected `CreatePlayer`, `CreateBullet`, `CreateShoot` and `CreateProp`. The name is wrong. What gets passed is a whole data object, such as PlayerData, BulletData, ShootData or PropData, and the factory reads positions, scales and references from it and writes the created GameObject back into it. It is not a module ID. Anyone reading or calling the factory is misled about what to pass. I'd like the parameter renamed to something that says what it is, with no change in behaviour, as part of a wider naming cleanup.

At the moment `CreateEnitity(EnitityType type, object moudleID)` switches on `type`. In each case it casts `moudleID` to the matching data class and hands it to a typed creator. Each creator instantiates a prefab and sets transform values from the data: `srcPos`/`srcScale`, `m_Position`, the shooter's gun rotation, or `m_Type` for the prop prefab name. It stores the new object in the data's `obj` and calls `Init` on a fresh creature with that same data. So the argument is a full payload that gets read and written. The name `moudleID` suggests a lookup key, which is simply wrong. Because it is a name problem only, I want no behaviour to move.

I'm choosing `data` as the name. The creatures' `Init` already takes the data object, and elsewhere the player is read through `m_data`, so the name fits the code around it. I'm not going to change the object parameter of `CreateEnitity` into an overload per type. That would affect callers, and the intent is a cleanup, not a redesign. The comment saying the argument must be the class matching `type`, or else InvalidCastException, stays, reworded to use the new name. I'll also keep the comments about null for unhandled types, about only the latest player being held in `m_player`, and about items going to `m_propList` and not `m_itemList`. I'm describing that behaviour, not endorsing it.

The edge cases are the ones the current code already has, and the rename has to leave them exactly as they are. A mismatched object still throws from the cast. An unhandled type still returns null. `CreateProp` still assigns `nObj.transform` to `obj`, where the others assign the GameObject. I have to be careful to keep that asymmetry and not "fix" it while editing. `CreateBullet` still parents under the shooter's `BulletList` child and then sets world position. `CreateShoot` still ignores any scale in the data and uses 0.7 with zero rotation. In every method the data object is still mutated before `Init`.

Outside these method bodies, C# parameter names only matter to callers who use named arguments. I should grep for `moudleID:` across the project to be sure no caller passes it by name. If one does, it would stop compiling. The rest of this sweep renames unclear locals in other classes, for example `lmd` to `omd`, `bullRight` to `iceUp`, `deltimeBack` to `deltaDistance`, and the bullet AI's angle temporaries. Those are separate edits in the same spirit. I'll leave the `CreateEnitity` and `Enitity` spelling alone, because that is the public API that callers type.

I'll use a find-and-replace scoped to each method and not a file-wide replace. That way no comment or unrelated identifier that happens to contain the string gets touched. Afterwards I'll read each method once to confirm every use was renamed and that no local shadows `data`. None of the bodies declares such a local.

A test should pin down that creating each entity type still gives the same result as now. Each type should create one creature of the right class and add it to `m_allEnitityList` and to its specific list (bullet, shoot or prop). The player case should update `m_player`. The data object's `obj` should be set before `Init`. Passing the wrong data class should still throw InvalidCastException. Beyond that, a clean compile and a play-through of a level that spawns a player, shooters, bullets and props are enough to confirm the rename is complete.